When the driver runs against the mock device, the single user-parameter write command gets no simulated reply. Writes therefore cannot be exercised without hardware. The mock should acknowledge a valid write and update the stored value so later reads reflect it. It should refuse writes it cannot honour.

This command class builds its outgoing data by packing `WriteValue` as a 4-byte int at offset 2. It has no `DummyResponse` override, so the mock path has nothing meaningful to return for a single-parameter write. The mock's reads probably answer from the edited device's setting parameters. So the natural store is there: find the device in `PanatermManager.Instance.EditDevices` by product and serial number, take `Childs[0].SettingParameters`, and match on `Parameter.GetId(Assortment, No)`. Writing into that object keeps a write-then-read round trip consistent, and I don't need a separate mock state.

Edge cases: the parameter may not exist, or the value may fall outside the inclusive `Min`..`Max` range. In both cases I leave the value untouched and return an error code of 0x84 instead of 0. The reply echoes 1, the target motor number, and the combined mode/kind byte. `First` throws if the device is unknown, which I accept. A test should cover an in-range write that is then read back, plus the 0x84 results for a missing parameter and for an out-of-range value.